Callers cast form references to concrete types (Form, Control, FrmIniziale) before using them, and one argument uses a pointless `?? null`. This clutter hides intent and breaks if the form type changes. The code should use the references directly, with no casts.

Right now the launcher casts `formRef.FinestraBrowser` to `Form` just to call `Show()`. It also passes `this.progress ?? null`, which returns `null` only when the value is already `null`. Elsewhere, `formRef.getForm()` is cast to `Control` before `Invoke`, and `this.formRef` is cast to `FrmIniziale` before being handed to `UcSceltaElementi` and `UcListaEsiti`. These casts suggest the interfaces and constructors are typed more loosely than the callers need. That means every caller has to know the concrete type, and a cast fails at runtime if another form is ever plugged in.

I want the declared types to carry the needed members. Then the casts can go, and the compiler checks these calls instead of the runtime. `FinestraBrowser` probably needs to expose `Show()`. `getForm()` should return something with `Invoke`. The two user controls should accept the interface type of `formRef` rather than `FrmIniziale`. I still need to check those declarations and any other callers. Dropping `?? null` changes nothing at runtime. A test should confirm that the browser still shows when `MostraBrowser` is set, that logging still marshals to the UI thread, and that the selection and result dialogs still open.